The favourite-list dialog in the address book does not compile. Its loops over the user's favourite lists declare the loop variable as FavoriteList, and the compiler rejects that name. The dialog should build again and keep behaving exactly as it does today.

The page lives in the namespace Valraria.External.Dialogs.AddressBook.FavoriteList. Inside it, the bare name FavoriteList resolves to that enclosing namespace before any imported type. So both foreach loops over AllFavoriteLists, the view branch and the "Add to Favorite List" branch, fail with a "namespace used like a type" error. The element type is meant to be the data class Valraria.Data.FavoriteList, which is probably what AllFavoriteLists yields. That is worth confirming.

I could rename the namespace, but other pages and markup probably reference it, so that change would spread. A using alias would also work, but it adds a second name for the type. Writing Valraria.Data.FavoriteList in full at the two loop sites is the smallest fix, and it leaves the loop bodies untouched: the per-list "FLIST(" + fl.Key + ")" reads and the Found check stay as they are. The same build pass also covers a MenuItem ambiguity and a PageSize property on MaxGrid2 in other files. The test is simply that the project compiles and that both modes still list every favourite list.